The grid selection behaviour in the SchematicsGrid Behaviors namespace is hard to read. A local variable named `wpfHelper` looks almost the same as the `WpfHelper` class it calls. The mouse-up handler uses a designer-style name, and a helper method is named like an EventArgs type. Disposable tokens are called `dt`, and a couple of throwaway locals exist only to be tested once. Please tidy the naming and the small redundancies so the code says what it does. Runtime behaviour must not change. This matches the cleanup being done in the neighbouring behaviour classes.

Right now the behaviour finds its ISelectableGrid in two steps. It first casts the element to the interface. If that fails, it looks through the visual children with WpfHelper.GetChildOfType. In the first lookup, the element `fe` is cast to FrameworkElement again into a local called `wpfHelper`, and that local is passed to `WpfHelper.GetChildOfType`. So a lowercase variable and the class share a name that differs only in case. The grid-unloaded and grid-loaded paths use the same pattern with `sender`, and that cast is real, because `sender` is an object.

The issue is readability, not a defect. In the first lookup, the second cast of `fe` probably adds nothing: from its name and usage, `fe` already looks like a FrameworkElement. I still need to check its declared type before I drop the cast. If `fe` is a FrameworkElement, the inner cast only acts as a null check. I can fold that into the outer condition, `asGrid == null && fe != null`, and pass `fe` straight in. If the declared type turns out to be broader, I keep the cast. Where `sender` is cast, the cast stays, and I rename the local to `frameworkElement` so it no longer reads like the helper class.

Next come the names. The handler `asGrid_MouseLeftButtonUp` looks like a designer-generated handler. It sits next to `OnMouseEnter` and `OnMouseLeave`, so I rename it `OnMouseLeftButtonUp`. `GridViewSelectedCellsChangedEventArgs` is a method, but it reads like a type. What it does is push the grid's selected cells into the ISchematicsGridViewModel while holding a reentrancy token, so `UpdateViewModelSelection` describes it. Both methods are private static, so every call site should be in this file. A quick search will confirm that nothing else, such as reflection or a string-based lookup, refers to the old names. The `dt` locals become `token` in both places that ask `_tokensFactory.MakeSelectedCellsNotificationToken` for one. That matches the comments, which already talk about a token.

There is one edge case I have to handle. The mouse-up handler is attached with `+=` when the grid loads and detached with `-=` on unload. Both sites must use the new name. If only one is updated, the code won't compile. And if a stale delegate ever survived, unsubscribing would quietly fail and the handler would leak. The token logic must stay exactly as it is: a null token means a sync for this grid is already running, so the nested change is skipped, and the `finally` block disposes the token so the next change for that grid is handled again. Renaming must not move the dispose or the null check.

In the row-deduplication helper, the result of `distinctRows.Add` is stored in `addedRow` only to be tested once, and `firstOrDefault` is assigned only to be copied into `lastRow`. I inline both. The semantics stay the same. Add still runs exactly once, a new row is still appended to `delayedRows`, and a duplicate still takes the existing reference from the set. The other behaviour classes in this namespace are getting the same treatment (pattern-matching variables, clearer local names, fixed indentation), so this file fits in with them.

Tests should show that nothing observable changed. When a grid is wrapped inside another element, the child lookup should still find it. Releasing the mouse after selecting cells should still run the mouse-up logic. Unloading should detach that handler, so no further mouse-ups are processed. A change that happens during a sync must still be ignored, and the next change must be processed once the token is disposed. Adding a duplicate row should return the existing row and must not grow the delayed row list.